The two acknowledgement panels, the disabled-card panel and the new-card panel, build their on-screen card copy in code that is hard to read. The copy sits in a one-letter variable, the result of instantiating the prefab carries a cast that adds nothing, and the new-card panel keeps a throwaway string just to upper-case the card name. I'd like both routines tidied so they read clearly, with every panel looking and behaving exactly as it does today.

In the disabled-card panel, the method turns on the panel and sets the card name text. It then instantiates the prefab from `ActionsManager.selfRef.var._allCardsList[props.actionName]`, casts the result to GameObject and stores it in `c`. On that copy it swaps the background sprite and the action image sprite for their disabled versions from `ActionSpriteCache`. It parents the copy under the anchor with worldPositionStays false, zeroes its local position, calls SetNativeSize on its Image, and keeps it in `card` so OnDisable can remove it. The new-card panel follows the same pattern. It also turns off the copy's `UIButtonHandler` and `CardButtonController`, and it copies `props.actionName` into `temp` before calling ToUpper.

The work is purely for readability. Renaming `c` to `cardCopy` matters because the comments already stress that changes land on the copy and not on the prefab held in `_allCardsList`. A name that says "copy" makes that visible at every use. The explicit cast can go if the dictionary's value type is GameObject, because the generic Instantiate then already returns a GameObject. I still need to check that value type, since the code won't compile without the cast otherwise. The `temp` string can simply be inlined. I am not moving the shared instantiate, parent and size steps into a helper, because the two panels differ in what they do to the copy and this pass should stay small.

Nothing should change at runtime. A test or a manual check should show that each panel still shows a centred, native-sized card under its anchor, with disabled sprites in the disabled-card panel. The new-card panel should show an upper-cased name and a copy that cannot be clicked. Checks on both panels should confirm that the prefab itself stays unchanged.